The shader program lookup and removal methods in the aqua namespace name their parameters as if they handled models (modelId, modelName). That misleads anyone reading the class or using IntelliSense. The parameters should be named for shaders so the API says what it does, with no change in behaviour.

Right now getShaderProgram(int) takes a parameter called modelId. It checks shaderPrograms_ with ContainsKey and returns the entry if there is one. removeShaderProgram(String) takes modelName and passes its GetHashCode() on to the int overload. The nearby removeShaderProgram(int shaderId) overload already uses shader naming, and so does the string lookup above, which hashes shaderName. The model naming was probably copied over from a similar model manager. It is only a naming mistake. The logic is fine as it is.

I'll rename the parameters to shaderId and shaderName and leave the bodies alone, so lookup and removal behave exactly as before. C# allows named arguments, so a caller that writes modelId: or modelName: would stop compiling. I still need to search for calls like that and update them. Nothing new needs a test. Existing tests, if there are any, should keep passing.